The rule for printing the recipient country name (look up the code, use the upper-cased list name, otherwise fall back to the upper-cased code or an empty string) is written out separately in more than one place. I want it kept in one place so every label prints the country name the same way and the copies cannot drift apart.

In this file, the international item sets CimzettOrszag from a ternary on IsInverz. Each branch does the same thing to a different code, either Feladojegyzek.FeladoOrszagKod or CimzettOrszag. It calls GetOrszagByOrszagKod, takes sNevA, falls back to the raw code and then to an empty string, and upper-cases the result. The base class repeats this logic for nemzetkoziItem.CimzettOrszag, written there with an explicit null check. These copies produce the same result, but they are easy to let drift. I'll add a protected GetOrszagNev(string) next to GetOrszagByOrszagKod in the base class and call it from all three spots. The IsInverz choice of which code to pass stays here.

The edge cases stay as they are now. An unknown code is printed upper-cased as given, and a null code gives an empty string. A test should cover a known code, an unknown code and a null code, and it should cover both IsInverz branches.